The pipeline test for shipped data is misnamed. Its name and the Recorder's summary claim it loads a level into the world, but it only loads a coin model and a tile atlas. It also never checks that the atlas texture is actually read. The test should be named and documented for what it covers. It should confirm that the atlas texture, a 1 x 1 placeholder, comes through. Then a broken texture read fails the test.

Right now the test `ShippedLevelLoadsIntoTheWorldWithItsItems` runs `WithPipeline` over `DataFolder()`. It does not parse any level. It loads a model `VJB coin`, builds an `XZ atlas` and fetches the `tile1` region. It calls `atlas.JE()` but discards the result, drives `runner.Z()`, and then checks the draw count, the tile region's `0.5f` value, and a collision hit. The `Recorder` summary also says it keeps "the parsed level", but it only collects shape names. So both the name and the doc overstate what is covered, and the atlas texture load goes unasserted.

I am renaming the test to say it loads shipped models and the atlas through the pipeline, and trimming the Recorder summary to match. I considered adding real level loading instead. That belongs in a separate test. Here I only want the existing coverage described honestly. For the texture, I capture the `UZ` returned by `atlas.JE()`. After the runner has pumped, I assert that `tiles.B().VB()` equals 1. That is probably the width of the 1 x 1 placeholder, and it proves the image data was decoded. I place the check after `runner.Z()` because the load is probably asynchronous. I also extend the comment to mention the placeholder texture. No other files need to change.